In the button-layout code that places the extra container buttons, the variable holding the y position of the first row is named `second`. That name is misleading, because the value is the top edge of the rows, taken from the higher of the two anchor buttons and clamped above the container viewport. The same kind of unclear naming shows up in neighbouring code. I want the naming cleaned up so the layout reads correctly, with no change in where the buttons land.

The layout first takes the smaller y of `left` and `right`, which is the higher of the two anchors, as the starting row position. When `clip` has a positive size, it clamps that value. The value must stay at least `panel.y + gap`. It must also be no lower than `clip.y` minus the height of all rows and their gaps plus one more gap. In the single-row case, every rect uses that value as its y. In the wrapped case it is the base, and each following row adds `size + gap`. So the value is the top edge of the button block. The name `second` suggests a second row or a second value, and that invites misreading when someone changes the clamp or the wrap logic later.

I am renaming it `top` and doing nothing else. The arithmetic, the comparisons and the `destination ?? new Rect[count]` reuse all stay exactly as they are. I considered restructuring the clamp into a helper, but that would risk changing behaviour in a change whose aim is only clarity. The related renames elsewhere, such as `columns` to `tilesWidth` and `raw` to `quality`, follow the same rule. No behaviour changes, so existing layout tests should pass unchanged. A useful pin is a test for 8 slots in a 200-wide area with size 32 and gap 4. It should check that this produces two rows starting at the clamped top when `clip` is set, and at `min(left.y, right.y)` when it is not.